The test helper that captures what the control shows on screen returns a bitmap, and every caller has to wrap it in a Using block and then check pixels one at a time. That is repetitive, and if a caller forgets to dispose the bitmap, the GDI bitmap leaks. Tests should instead ask for the colours at a few points and compare them in one assertion, without ever holding an image.

Right now Host.Shown refreshes Box, pumps messages, copies the client area from the screen into a new Bitmap and hands that bitmap back. Each test in RecordingTests, MetafileTests and StyleTests then opens a Using block and calls GetPixel(...).ToArgb() at a few points, with one Assert.Equal per point. The tests only ever want those ARGB values, so returning the bitmap pushes disposal onto every caller for nothing.

I'll turn the helper into ShownAt, which takes a ParamArray of Point and returns the ARGB integers in the same order. The bitmap gets disposed inside the helper, and the values are materialised with ToArray before the Using ends, so nothing reads a disposed image. Each caller becomes a single Assert.Equal that compares an expected array against the returned one. Callers with one point still get an array back. Every current caller of Shown has to move over, and I should search the project for any I haven't found. A point outside the client size will still throw from GetPixel, just as before.